The HDD SMART info service has to run under Mono as well as on Windows. Two things block it at start-up. First, it calls advapi32's SetServiceStatus to report its state, and Mono has no advapi32, so that call cannot work there. Second, the service recovers its ashddInfo database file but does not make sure the tables exist, so a fresh or rebuilt database has nothing to write SMART and recording data into. The service should start cleanly on both platforms, with its tables ready and existing data left alone.

At start-up the service builds a DBDatafileRecovery for DBFileType.HDDInfo and stops there. Nothing guarantees that T_HDD_SMART_INFO or T_HDD_RECORDING_INFO exist. The new HDDSmartInfo and HDDRecordingInfo classes insert into those tables through SQLiteDBConnection using HDDSmartInfo.CONNECTION_NAME, so after a recovery that leaves an empty file, the first insert would probably fail. My plan is to read aplxml\db\ashddInfo.sql next to the executable and run it in a transaction with ExecTransCommand on that same connection name. I'll use Path.Combine for the path so it works under Mono. The script has to be idempotent, with CREATE ... IF NOT EXISTS, so tables that already exist stay as they are. I still need to check the script is written that way and ships in aplxml\db. If the file is missing, File.ReadAllText throws during start-up. I think that is acceptable, since the service can't work without its tables anyway.

For the service status, NativeMethods.SetServiceStatus is a bare DllImport. Under mono-service there is no advapi32 and the host tracks the state itself. I'll rename the import to SetServiceStatusWin32, keep it private, and map it with EntryPoint = "SetServiceStatus". The same internal name then becomes a wrapper that returns true unless the platform is Win32NT, so no callers need to change. I prefer this to checking at each call site. The DBConnectionLib import replaces the ExceptionLib one, which no longer seems to be used; I should confirm that it isn't.

Tests should cover two things. Starting on an empty ashddInfo.db should create both tables, and a second start should keep the existing rows. On a non-Windows platform, SetServiceStatus should return true and never load advapi32.